During end-of-day reconciliation, the counted amounts a cashier types are compared as text against the expected amounts. So a count like "0.00" shows as Non-Matched against an expected "0", and "25" fails against "25.00", even though the money is identical. That is a false mismatch. Amounts that are numerically equal should count as matched however they are written.

Right now every reconcile check in UserReconcileEOD compares trimmed strings. This covers cash (against Cash, OpeningBalance and CashOpeningBalance), credit card, debit card, cheque, FSA and Terminal2. Because it is plain string equality, any formatting difference marks the field Non-Matched and adds it to the mismatch reason, even when the values are numerically the same. I want one private helper that first keeps the exact-text match, then falls back to parsing both sides with decimal.TryParse and comparing the numbers. If either side does not parse, it simply isn't a match, so odd input doesn't throw. I'll route every one of these comparisons through the helper. The key-press handler further down also compares txtCash.Text against Cash as text, so it probably needs the same treatment and still needs a look.

For the test, the existing EOD flow already opens the reconcile form and sets txtCheque. Before entering "0", I'll type "0.00", invoke txtCheque_Leave, and read lnkCheque__________.Text. Then I'll assert it reads "Matched". That pins down that a count typed with cents matches the same expected amount written without them. The rest of the flow stays as it is.